The generated C# files in the TCP_11_844A_0101_8x1B device model namespace pull in many using directives they do not need. The noise makes each file's real dependencies hard to read and raises unused-import warnings. Each file should import only the namespaces it actually uses.

This file currently imports the EDDDataObjects Interfaces, Properties, Contexts, Extensions and EventArguments namespaces. It also imports BrinoLin.Infrastructure.Extension.Data and BrinoLin.Extension.EDDDataTypes.Keys. As far as I can tell, nothing in the file refers to types from any of them. I'll drop those seven and keep the ones it depends on: List, ListItem, EDDDataObjects, EDDDataObjects.Attributes and Infrastructure.Localization. The sibling files in the namespace get the same cleanup. Several of them also switch to global::BrinoLin qualification. That is probably because the enclosing namespace contains a BrinoLin segment, so a bare BrinoLin could bind to the nested one. This file's usings sit above the namespace declaration, so I leave their form alone.

The risk is a name that resolves only through an import I remove. That could be an extension method or an attribute type used in an annotation, where the usage is easy to overlook. The real check is that the project still compiles with no new errors. After that, I'd watch that no ambiguous-reference warnings appear and that behaviour stays the same, since removing unused usings cannot change runtime semantics.